Several call sites in the save manager no longer compile because the argument names they use do not match the parameters of the methods they call. This affects the reset-all assertion and its loading task, the loading task queued before showing the battle intro, adding a card to the deck, and drawing a specific card from the deck. Similar mismatches exist in the preferences manager, some card-trait classes and the equipment-merge reward code. The project needs to build again, and each call should keep passing the same values so runtime behaviour does not change.

C# requires every named argument to match a parameter name on the method it calls, so each mismatched label is a compile error even when the value and its position are correct. In this file there are several. `Log.Assert` is called with `condition:` where it expects `exprTrue:`. The `SaveDataFileTask` built in `StartResetAll` passes `callback:` and `onError:`, but the names it accepts are `doneCallback:` and `errorHandler:`. The task queued before `ShowScreen(ScreenName.BattleIntro)` uses `block:` where `AddTask` expects `blocking:`. `AddCardToDeck` forwards `notifyDeckCount:` to `AddCardStateFromData`, which expects `notifyDeckCounts:`. `DrawSpecificCard` is called with `forceDraw:` where it expects `useEffectDelay:`.

I will fix the labels at the call sites and leave the callees' signatures alone. Renaming the parameters to fit these calls would spread to every other caller of those shared methods, and the other callers do not use these labels either. One example is the card traits, which call `DrawSpecificCard` with `animate: false`. Every value stays as it is: `false` for the draw, the same `(!showAnimation && notifyDeckCount)` expression for the deck-count flag, and the same done and error delegates. One call needs a closer look. `forceDraw: false` becomes `useEffectDelay: false`, and I want to confirm that drawing without an effect delay is what this site always meant, since the old label suggested something else. The `AddTask` call in `StartResetAll` also ends with `block: true`, and I need to check it against the `AddTask` signature.

The same kind of break exists in other files and has to be fixed in the same pass, or the build stays red. `PreferencesManager` needs `throwException:` changed to `flushable:` on `SaveDataFileTask`, and its `AddTask` calls need `blocking: true`. The magnetic, intrinsic and retain traits need `useEffectDelay:`. The equipment-merge reward needs new labels for `ShowDisplayableRewards`, `CreateCardStateFromData` and `AddCardToDeck`. The other partial of `SaveManager` has the same issue in `PregenerateRelicRewards`, `GetTrialData`, `AdjustGold` and `AddCardToDeck`. In several of those, the values passed may not mean what the new labels say, and each one deserves a read rather than a blind rename.

The first test is that the project compiles. After that, I want checks that a reset-all run still calls its done callback, and that its error handler still logs through `LogFileIOError`. A card added with `showAnimation` set should suppress the deck-count notification. A card drawn through this path should arrive in hand from the deck source as before.